The gift-selling panel code is hard to read because the position of a gift row in the panel's arrays and the gift's real identifier share the same name. The helper that reads a row's position and the local variables that hold it are called "ID", yet they index `giftNum`, `giftPrice`, `giftMax` and also the `giftID` array, giving expressions like `giftID[nGiftID]`. I want the naming to make clear which value is a local array position and which is the server-side gift id. Behaviour must not change. This matters because the sell request sends the id to the server, and mixing the two up would send the wrong gift.

Right now each gift row carries a `ControlId` component. A helper named `getGiftID` reads it and returns an int. Every handler uses that int as an array subscript. `OnNumAddButtonClicked` and `OnNumMinusButtonClicked` bump `giftNum[...]` and recompute money from `giftPrice[...]`. `updateGiftItem` and the reset loop compare against `giftMax[...]`. `OnSellOffButtonClicked` builds a `Hashtable` with "giftid" set to `giftID[nGiftID]` and "num" set to `giftNum[nGiftID]`, then sends it with code 3005. So the value called "ID" is really a slot number, and the real id lives in the `giftID` array.

The cause is plain naming. `nGiftID` reads as though it were the identifier. `giftID[nGiftID]` looks like a double lookup, or like a mistake. The next person to touch the sell path could easily send `nGiftID` straight to the server as the gift id, and that would be a real defect. I will rename the helper to `getGiftIndex` and every local to `nGiftIndex`. That leaves `giftID` as the only thing that means "identifier". I could instead rename the array, for example to something like `giftServerIds`, and keep the helper's name. But the helper really does return a position, so the helper is the misnamed part. The array also probably has writers elsewhere in the file that I would then have to chase. Renaming the array too would widen the churn without adding clarity.

The edge cases are about keeping behaviour identical. Every use of the old local must become the new one in the same expression, with no subscript left on the old name. The compiler will catch a missed declaration but not a wrong pairing, so I will read each handler after the rename. The range guard in the add and minus handlers joins `nGiftIndex < 0` and `nGiftIndex >= giftCount` with `&&`, which can never be true. This task is only a rename, so I will keep its logic exactly as it is and raise it for a separate look rather than hide a behaviour change inside a naming cleanup. I also still need to confirm what `getGiftIndex` returns when a row has no `ControlId`. The part of its body that handles that case is one I should read before trusting callers.

Beyond this file, I am doing a similar tidy-up in `GiveItemScript.SetDriverShopInfo`. Its second parameter is named `gameObject`, which shadows the inherited MonoBehaviour member of that name. I will rename it to `listener`, since it is stored in `eventListener`. `getGiftIndex` is declared without a public modifier, so it is probably private. Still, I should search the project for any other call to `getGiftID`, or any reflection or message-based use of that name, before assuming it is purely local.

A test should pin the unchanged behaviour. Clicking add on a row whose `ControlId` maps to slot k increments `giftNum[k]` only. Money equals `giftNum[k] * giftPrice[k]`. The add button is disabled once the count reaches `giftMax[k]`. Selling sends code 3005 with "giftid" equal to `giftID[k]`, not k itself, and "num" equal to `giftNum[k]`.